If the till refuses to start during the test where the state-reporting cash drawer starts the till, it shows a message box and the test stalls on it. Such a refusal should instead close the message and fail the test clearly, with its text visible.

Today the test fills the till database with an open-drawer hex string, opens the till with MachineType.Invalid, and asserts that the till is visible and that the proposed machine type is a cash register with an integrated cash drawer. If startup is refused, a Touch.MessageBox comes up. Nothing in the test closes it, so the run probably hangs or times out, and the reason for the refusal is lost.

I'll use the existing WhenShown(Of Touch.MessageBox) helper to catch any message box that appears while OpenTill runs. The callback records its Text and closes it. Once the till is open, I stop the watcher so later dialogs in the drawer scenario are not swallowed, then assert that the recorded text is Nothing. The assertion failure then shows the refusal message itself. The comment gets a short note explaining that a refusal closes the message. The test should pin down that a normal start shows no message box.